When two players are swapped between field positions by drag and drop, each player's original-position check runs against the wrong field slot number. The result is that any position-dependent value or status is evaluated as if the players had not moved. After a swap, each player should be checked against the slot it now occupies.

In the swap branch of the drop handling in CampoDragDropItem, jOriginal and jDestino are read before the swap happens. ComprobarPosicionOriginal is then called for containerItem with jOriginal's posicion, numerocampo and valorglobal, and for this with jDestino's. After the swap, though, containerItem's player sits on the destination slot and this player sits on the origin slot. Passing each player's own stale numerocampo therefore checks them against the slot they have just left.

The smallest fix is to keep each player's own posicion and valorglobal but cross the numerocampo values: jDestino.numerocampo goes with containerItem and jOriginal.numerocampo goes with this. Re-reading the data after the swap would also work. That depends on how the swap updates those objects, which still needs a look, so I prefer the explicit cross. I will add a short comment explaining why the numbers are crossed. A test should swap two players whose natural positions differ and assert that each is evaluated against its new slot number.